The billboard (ranking) panel has no end-to-end coverage for its part boards. We do not know whether selecting the skill ranking sub-button or the guild ranking tab in BillboardPanel fetches and shows the right rows in the right order. Two players need to be set up so that each board has a clear winner: one player raises a skill, and the other player's guild is raised by a donation. Then a test should check that the panel lists them correctly, with the matching column header.

The social tests already drive a town with a second OtherPlayer connection. GuildActivityTests offers Found and Note for founding a guild and donating, and CrossBattleTests offers Until and Click. BillboardPanel has no test, though. Its nTitleList header labels, its grid of BillboardBT rows and its navigation through SortSubBT tabs and SortSubSubTweens sub-buttons are all untested. The per-board request numbers, skill board 7 and guild board 201, also need exercising through the UI rather than only on the server side.

My plan is to create a rival who levels to 20 and gets gold through chat commands (61002). The rival founds Owls (40003) and raises skill 20001 (14003). The hero founds its own guild and donates, so its guild comes out ahead on the guild board. I wait on PlayerManager.me.donate before opening the panel. The panel loads asynchronously, so each check polls until the fourth header label reads the expected column and the grid holds exactly two rows. Polling on the header, and not only on the row count, avoids reading stale rows left from the previous board. I find the buttons by their visible labels, "技能排行" and "公会排行". Indices would be fragile if the tab layout shifts.

The test should pin down both the order and the values. On the skill board, with its column "技能战力", I expect Rival 4 above Hero 3. On the guild board, with its column "人数", I expect Hawks 1 above Owls 1. The member counts are equal, so this checks that the donation is what breaks the tie, not the creation order. Nothing in production code should need to change. The GuildActivityTests helpers and OtherPlayer must be reachable from this class, which they appear to be.